First-coin-drop time tracking still depends on the old coin dispenser event and the old save manager, both of which the game is dropping. It should follow the current coin drop system and save helper, and load under its own fixed key.

Today FirstCoinDropTracking subscribes in Start through CoinDispenser.add_trigger_coin_drop_event and unsubscribes in on_coin_drop_listener through the matching remove call. Its private load reads start and stop floats through GameSaveManager.Instance. Since that load is private, GameTimeTracking's loop over its tracking objects probably cannot reach it through the base class. The coin drop button and the sibling trackers are moving to CoinDropSystem and the PlayerPrefs-backed SaveLoad, so this tracker has to move with them or it will neither compile nor hear drops.

I subscribe with += on CoinDropSystem.coin_drop_event and detach with -= inside the listener, so it fires once. I make load a public override. I also override BaseSaveKey with "GameTime.FirstCoinDrop". FirstTimeOutOfCoinsTracking reads m_first_coin_drop_save_key, so I still need to check that it matches the key this tracker saves. A test should pin that the listener detaches after the first drop and that load is reached through the base type.